For micro entities reporting in złoty, the computed totals for liabilities and for assets add up the KwotaB1 amounts of their sections. However, the total's KwotaB1 is not emitted in the generated XML when any section carries it. The report then lacks that column at the top level. The totals should include KwotaB1 whenever at least one component section has it set.

In the two recalculation methods, the liabilities total is built from Pasywa_A and Pasywa_B, and the assets total is built from Aktywa_A through Aktywa_D. Each method sums KwotaA, KwotaB and KwotaB1. Setting KwotaB1 alone probably does not make it serialize, though. The companion KwotaB1Specified flag appears to follow the usual XmlSerializer "Specified" pattern, and in these totals it keeps whatever value it already had. The sections do carry the flag, so the data exists, but the aggregate stays silent.

My fix derives the total's flag as the logical OR of the component flags. If any section has the optional column, the total has it too. If none do, the total omits it, which matches the sections. I prefer this to always setting the flag to true, because that would emit a zero B1 total for reports that never use the column. Other aggregating methods in this file that sum KwotaB1 probably need the same treatment, so they still need a look.

A test should check two cases for both totals. When one section has the flag set, the total's KwotaB1 appears in the XML. When no section has it set, the total's KwotaB1 is absent.